When the buyer picks SKU options on the auction buy view, there are two separate fallback paths that reset the item to its default snapshot. One is for an incomplete selection and one is for a selection that matches no SKU. They hold identical code. I want a single reset path so the two cases cannot drift apart, with the same behaviour as today.

Right now the SKU-selection method has an outer branch for a complete selection and an inner branch for a SKU that was found. When a match is found, it sets SinglePrice from skuRef.Price, formats EffectivePrice from SinglePrice times _buyNum, and sets IsCanBuy to true. The inner else, for no matching SKU, and the outer else, for an incomplete selection, each set IsCanBuy to false and restore Quantity, EffectivePrice and SkuId from _init_quantity, _init_price and _init_skuid. The same four assignments appear twice, but only the outer copy has its own comment. That invites a future fix landing in only one of them.

I'll have the success path return right after IsCanBuy = true. Then I drop both else blocks and let control fall through to one trailing block that performs the reset, under a comment covering both the incomplete and the unmatched cases. A helper method would also remove the duplication, but an early return is smaller and keeps the logic readable in place. One thing to check is that nothing after the old if/else must still run on success. Nothing does, because the method ends right after the fallback. BuyNum is still left untouched on the failure path. A test should cover three cases: a full matching selection gives IsCanBuy true and the formatted price (19.9 × 3 gives "59.70"), and both a partial selection and a non-matching selection restore the snapshot values and give IsCanBuy false.